In ControlDataStitchLengthSecondFront, the IsEqual override uses terse local names, `cr` for the base comparison result and `lo` for the cast comparand. This makes the equality logic harder to read and review. The names should say what they hold, and the comparison behavior must stay the same.

Today IsEqual calls BaseIsEqual(this, other). If that result is anything other than CompareResult.CheckForDetails, it returns whether it equals CompareResult.Equal. Otherwise it casts other to ControlDataStitchLengthSecondFront and compares only the raw key.Key values. The logic is fine. The problem is that `cr` and `lo` tell a reader nothing, and `lo` looks like a leftover from some other type name. I'll rename them to `baseResult` and `otherStitchLength`, which state their roles.

This is a purely local rename. I leave the early return, the cast and the Key-only comparison as they are, and I don't touch the comment. Since both names are locals, no other file or caller needs changing. Existing equality tests should keep passing unchanged. If coverage is thin, a test should pin that two instances with the same key.Key compare equal and differing keys do not.